Two session-guarded web methods in the Audio_Demo_Project page code name their result DataSet `die`. That reads like a typo or an odd word and says nothing about what the variable holds. Renaming it descriptively would make these methods easier to read and maintain, with no change in behaviour.

Each of the two web methods checks that Session["UserId"] is set. It then creates a BO, fills a local DataSet from either bo.GetAllowReName(Friendlyname) or bo.GetFriendlyName(), wraps any exception in a new Exception carrying the original message, and returns JsonConvert.SerializeObject of the DataSet. The local is called `die`. That name is misleading, and someone skimming the code could easily take it for something else. I want a neutral name that says "the data set being returned", so I'll use dsData. The `ds` prefix matches a common DataSet convention.

I could also collapse the new DataSet() initialisation, or drop the catch-and-rethrow, which loses the stack trace. Both would change behaviour or go beyond a rename, so I'm leaving them alone. The variable is local to each method, so nothing outside these methods needs to change. A test only needs to confirm that both methods still return the same serialized JSON as before.